When a connector's open reply carries capabilities with fields of the wrong JSON type, such as contractVersion as a string, protocolFamily as a number or object, or a service entry that isn't a number, ConnectorModuleCapabilities.ReadOpenReply fails with the wrong kind of exception. Callers expect InvalidDataException for any malformed or mismatched capabilities. Type mismatches should be rejected the same way as wrong values.

Today the validation chain looks up each capability property and then calls TryGetInt32, GetString or TryGetByte on it directly. Those JsonElement accessors do not return false for the wrong kind of value. TryGetInt32 and TryGetByte throw when the element is not a number. GetString throws when the element is neither a string nor null. So a reply like contractVersion "2" escapes as a JSON operation exception instead of reaching the throw of InvalidDataException. That is inconsistent, and callers probably only catch InvalidDataException.

My fix is to put a ValueKind check in front of each typed read: Number for contractVersion, maximumRequestBytes, maximumResponseBytes and each services item, and String for protocolFamily. Because the condition uses short-circuit ||, a mismatch falls into the existing rejection path. I'd rather do this than wrap everything in a catch, because a catch could also swallow unrelated failures. A null protocolFamily already fails the comparison, and the string check now rejects it up front. The test should feed malformed capabilities under a capabilities root (a string contractVersion, a numeric protocolFamily, an object protocolFamily) and assert that each throws InvalidDataException.